Two test classes each keep a private copy of the same helper. It waits for a dialog to open inside ShowDialog and then acts on it. The duplicates should become one shared helper that every UI test calls the same way, so that later fixes only need to be made once.

The customer-screen tests and the PR tests each have their own private static 開いたら<T>. The copies are identical. Each starts a WinForms Timer at a 50 ms interval and checks Application.OpenForms for the first visible T. Once it finds one, it disposes the timer and runs the action. Because this happens on a timer tick, the action runs while the modal ShowDialog loop is pumping messages. The shared 画面操作 class already holds helpers such as 部品 and 自動応答, so that is the natural home. I'll make the method public static there, keeping the body unchanged, rather than adding a base test class. A base class would force an inheritance hierarchy onto the test classes.

Next I'll delete both private copies and qualify every call site as 画面操作.開いたら. That includes the nested calls inside the PR-detail tests, where a search dialog opens from within an already open dialog. That nesting still works, because each call starts its own independent timer. In the same edit, the customer-list test for the mail-delivery button goes away, since that button is now hidden. The existing tests that use the helper are what pin its behaviour down.